The application layer's registration currently decides which AutoMapper profiles are loaded by scanning its own assembly. The host should control this instead, so the place that composes the app also makes profile discovery explicit and the application layer stops scanning for mapping profiles on its own.

Right now AddApplication calls services.AddAutoMapper with an empty configuration action plus Assembly.GetExecutingAssembly(). That means the application layer pulls in every mapping profile in its own assembly on its own. I want the host to own that choice. So I'm dropping the assembly argument and keeping the call with just the empty action. With nothing in that action, the call adds no profiles of its own. I'm also adding a comment saying so, and updating the header comment so it no longer mentions profiles from this assembly. I'm keeping the call rather than removing it entirely so AutoMapper stays registered even if a host never adds profiles.

The host's RestApi setup then has to register profiles itself. It will call AddAutoMapper with typeof(SettingsMappingProfile).Assembly, which needs a using for ZensaRo.Application.Mapping. One thing to check is whether two AddAutoMapper calls combine cleanly or whether the later one is skipped. I probably want a test that resolves IMapper and asserts the configuration is valid and includes the settings mapping.